The desktop tests that drive EachSender's windows over X are unreliable. Closing a window means clicking where the close box is expected on the title bar, and answering a message box means finding a button by its caption and clicking it. Both depend on window placement, decoration and button captions, so clicks can miss and runs hang until they are killed. I want closing a window and answering an OK/Cancel question to work whatever the layout. This matters because the new progress-window and stock-matching tests close windows and answer the 確認 question in every run.

Today the Screen module does everything with the pointer. Click reads a window's geometry and moves the mouse to its centre in screen coordinates. Answer waits for the dialog, then scans every visible window for one named like the button and keeps the one whose top left falls inside the dialog's rectangle. CloseWindow clicks at 15 pixels in from the right edge and 11 pixels down from the top of the geometry, guessing where Mono paints the close box. Each of these assumes the geometry xdotool reports matches what is on screen, and CloseWindow also assumes that the title bar sits at a fixed offset. That depends on the window manager and decorations, so the clicks are a guess.

For plain clicks I can let xdotool do the offsets. "mousemove --window id x y" counts from the window's own corner, so a small ClickAt helper that takes the window id and a relative point, used by Click with half the width and height, drops the absolute sums. The Cancel button on the progress window is still clicked this way.

For message boxes I should stop hunting for button windows. A standard message box takes Return for its default OK and Escape for Cancel, which holds whatever the captions say or how the dialog is laid out. So Answer takes a key instead of a button name. It waits for the titled dialog, pauses briefly so the box is mapped and ready, focuses it with windowfocus --sync, and sends the key. The callers change with it: the progress tests answer 確認 with "Escape" to go on and "Return" to stop.

For closing I want what the close box actually triggers, not a click on it: the WM_PROTOCOLS client message carrying WM_DELETE_WINDOW. I can send that through libX11 myself: open the display, intern both atoms, fill an XClientMessageEvent (type 33, format 32, the window id parsed from xdotool's decimal output), send it with an empty event mask so it goes to the client that owns the window, and close the display, which flushes the request. The structure offsets follow the 64-bit layout, padded to the 192-byte XEvent size, so this only holds on a 64-bit runtime. Nothing checks that XOpenDisplay succeeded. Both are acceptable in this test environment, but worth knowing if it ever breaks.

Closing through the protocol exposes what the form does on close. Its FormClosing handler, while the BackgroundWorker is busy, cancels the worker and then loops on DoEvents until IsBusy clears. The completion handler shows the result window and closes the form again, and a close started from inside the FormClosing handler would leave the program running. That handler has to set e.Cancel, return, and let the completion path do the closing. I should confirm that path really closes the form once the worker finishes, and that a second close while the question is up behaves.

The tests should pin this down end to end. Closing the progress window asks 確認, and Return stops the run and brings up 送信結果 while the lock file still exists. Cancel answered with Escape lets sending go on, and answered with Return stops it before the next customer. The unsent customers are logged as 未送信. Closing the result window lets the process exit within WaitExit instead of hanging.